The org-unit card file crashes when no organizational unit is selected. This happens when an org-units refresh notification arrives and also when the user clicks Add. Both should do nothing harmful when there is no active unit, so users no longer hit a null-reference error.

The handler for the org-units refresh notification first checks that the notification's CardFile is DataTypes.CardFiles.OrgUnits. It then refreshes CBTreeUnits and sets SelectedUnitId from this.mActUnit.Index. The existing comment already admits this throws when mActUnit is null. LogoButtons_ClickAdd has the same problem: it builds an FWizPerson and hands it this.mActUnit.Index as ActOrgUnit without checking. Nothing guarantees a unit is active, for example before the user picks one, so either path can dereference null.

In the refresh handler I only guard the reselection. The tree refresh, FillWorkersList and restoring WorkerList.SelectedWorker from ActIndex should still run even without an active unit. Adding a worker with no target unit makes no sense, so ClickAdd returns early before the wizard is created. I prefer that to opening a wizard with no org unit set. Tests should cover the refresh notification with mActUnit null (no exception, list refilled) and Add with mActUnit null (no wizard opened).